The challenge command handler in the Versus Twitch integration is hard to read. Its local names are unclear. There is `_gameMode`, which looks like a field. There are two unrelated variables both called `tuple` that hold dictionary lookups. There is `gm` for the per-mode string-key suffix, and the error branch uses `message0`, `message00`, `message1`, `message2` and `message3`. `FormatTimeFromSeconds` takes a parameter named `_time`. I want these names changed so each one says what it holds, with no change in behaviour. Chat replies, settings lookups and API calls must stay exactly as they are. Clearer names will make later edits to this method less error-prone.

The handler first parses the difficulty and game-mode arguments. For each, it searches `ValidDifficulties` or `ValidGameModes` with `First` and a case-insensitive key match, and stores the result in a local called `tuple`. It then builds the setting name "Challenge" plus the enum name and checks that the mode is enabled. It also checks that the Claws or AlternativePlay mod is present for the modes that need it, then calls `CompareTwitch`. The reply keys get the lowercased mode name appended, or an empty string for Standard, and that suffix is kept in `gm`. The `UserValidationError` switch declares a separate message local in each case, numbered in a way that means nothing.

None of this is a bug. The problem is naming. `_gameMode` uses the underscore prefix this class uses for fields such as `_twitchChallenge`, `_versusApi` and `_settings`, so a reader can mistake a local for instance state. `tuple` is simply wrong, because the lookup returns a dictionary entry and not a tuple. `gm` hides the fact that it is a suffix for string keys. `message0` and `message00` are easy to swap by accident.

I'll rename `_gameMode` to `gameModeValue`, matching the existing `diffValue` and `songKeyValue` naming. That also keeps it clearly separate from the `gameMode` string parameter, which is still used in the debug log. Both `tuple` locals become `entry`. They sit in separate `if` blocks, so reusing one name is fine. `gm` becomes `modeKey`. The switch locals get names that match their string keys: `streamerNotLinkedMessage`, `notLinkedMessage`, `invalidSongMessage`, `notPlayedMessage` and `multipleSongsMessage`. The switch cases share one scope, so distinct names are still required. Wrapping each case in braces and reusing `message` would also work, but it adds structure for no benefit. `FormatTimeFromSeconds(int _time)` becomes `seconds`, which also matches its doc comment.

The rename must not touch behaviour. The setting name still comes from `gameModeValue.ToString()`, and the existing comment warns that renaming an enum member changes which setting is read. I'm renaming a variable, not an enum member, so that risk does not apply. The string keys such as "currentchallenge", "alreadyissued", "alreadybeating", "issuednotplayed", "issuedplayed" and "usernotplayed" stay byte-for-byte the same, with the suffix appended as before. The golf comparison keeps its direction: `<` for golf and `>=` otherwise. The debug log still prints the raw `gameMode` argument and not the enum. That is existing behaviour, and I leave it alone.

`FormatTimeFromSeconds` is `internal static`, so other code can call it. Callers pass the argument by position, probably, so renaming the parameter breaks nothing unless some caller uses the named form `_time:`. A quick search for that is worth doing. The locals are method-private, and no other file needs changing.

Tests should pin down that `FormatTimeFromSeconds` still returns the documented examples: 3725 gives "1h02m05s", 95 gives "1m35s" and 0 gives "0m00s". For the handler, useful checks are that a non-Standard mode such as Golf still looks up suffixed keys like "alreadyissuedgolf", and that Standard still uses the bare keys. A disabled mode should still send the "modedisabled" reply with the mode's enum name.